If a notification sync call throws, the service's processing guard is never reset, so every later attempt to process notifications is silently skipped until the app restarts. A single failure should not block all future syncs; later triggers should be able to process again.

Right now, when _isProcessing is false, the method sets it to true and fetches notifications from _databaseService. It loops, calling _syncService.SyncFromNotification and re-fetching until storage returns null or an empty set, and only then clears the flag. The comment already admits the flaw. If GetNotifications or SyncFromNotification throws, the exception leaves the method before _isProcessing = false runs. Any later call sees the flag still set and does nothing.

I'll wrap the fetch and loop in a try and clear the flag in a finally. That way the flag is reset on every exit path, and the exception still reaches whoever called this. Catching and swallowing the error here would hide real failures, so I'm not doing that. The endless-loop risk, where SyncFromNotification doesn't clear what it handles, is a separate issue. It stays as it is.

A test should make SyncFromNotification throw once and then check that the next call processes notifications again.